When a delivery note is closed after being opened from the delivery challan search screen, the print preview is attached to the wrong owner window. Across the document forms, the preview should consistently be owned by the screen the document was opened from, so it behaves predictably.

Right now, if the form has an owner and the preview is not visible, the delivery note form checks and shows the preview through `PrintPreviewState`. The owner passed in depends on the owner's name. For "frmsearchdeliverychallan" it passes `MainForm6`. That name is unclear, and it probably is not the delivery challan search form. For "frmdashboard" it passes `SessionState`. The other document forms are being moved to refer to the preview form directly as `PrintPreviewForm2`. Most also use the matching search form as owner, for example `SearchPurchasesForm` and `GstExpenseSearchForm`. I want this form to follow the same pattern, with `DeliveryNoteSearchForm` as the owner.

The control flow and the case-sensitive `Select Case` on the owner name stay as they are. Any other owner gets no preview, and a preview that is already visible is not shown again. Whether `PrintPreviewState` and `MainForm6` are still used elsewhere needs a look. A test should check three things. Closing from the search form shows the preview owned by `DeliveryNoteSearchForm`. Closing from the dashboard owns it by `SessionState`. An already visible preview is not reopened.